The key-string handler in the Shop script splits its argument into a local called `ary`, which says nothing about what it holds. The same vague naming sits in several scripts. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`ProcessKeys` in Shop splits its argument on spaces into `ary`. It switches on the first element. "Shop Open" passes the third element to `OpenShop`. "dialogue speak" parses the third element as an int and broadcasts "Speak" with that value. The name `ary` gives no hint that these are the words of a command. I am renaming it to `words`, and I am updating the comment that mentions `ary[2]` so it still refers to the right thing.

This is purely a readability rename across the project. CMLDECollectible gets the same `words` rename. Vague names like `temp` in Equip and OptionStepper, and `charController` in TCTUIController, get clearer names as well. I am not touching the indexing behaviour. A command that has fewer words than its case expects still indexes past the end of the array, exactly as it does now. No new test is needed. Existing "Shop Open" and "dialogue speak" messages should still route as before.